Nullability annotations throughout this namespace use attribute names that are unclear: a reader of PiecewiseLinearGraph, the sweep-line code, the labeling base class or the triangulation helpers cannot tell what the markers on methods, parameters and fields mean. Analysis tools probably do not recognise them either. The wanted outcome is that every such marker reads as [NotNull] or [CanBeNull] and keeps exactly the meaning it has today. Readers and tooling then see at a glance which values may be null, and no behaviour changes.

Two attributes mark nullability contracts across this code. [Ohps] sits on things that should never be null. Examples are the results of PiecewiseLinearGraph.create, createCopy, maximum, minimum and ToString, and parameters such as the other graph passed to reset, combine, maximize and minimize. [Nhpn] sits on things that may be null. Examples are the results of getSegment, getFirstSegment, getPreviousSegment, getNextSegment, getCell and the private intersection helper, whose summary says it returns the point or null. Because the names say nothing, a reader has to guess the contract from the bodies.

Before renaming I want to confirm which marker means which, so I check it against code that actually returns null. getPreviousSegment and Segment.getPrevious end with return null. getSegment's documentation says it returns null if no segment exists. intersection says the same. All of these carry [Nhpn], so [Nhpn] is the "may be null" marker and becomes [CanBeNull]. The methods that always construct a fresh object, such as create, mergeEvents and createCopy, carry [Ohps], so [Ohps] becomes [NotNull]. The other files agree with this reading. The optional key = null parameter of Label and the reverseEdgeMap parameters described as "Given null, a temporary map will be used" are marked [Nhpn].

The change should be a pure one-to-one rename that preserves every existing claim. Some claims look questionable. getLastSegment is marked nullable even though its body dereferences the tail cell directly. cellMax checks ShGg() for null on a non-null cell. I leave those contracts as they are and do not revise any method's meaning while renaming. The code also hints at an alternative: switching to the language's own nullable reference type syntax. That would touch signatures, variable declarations and warning settings everywhere, which is far beyond a naming fix, so I keep the attribute style and only change the names.

The rename reaches well past PiecewiseLinearGraph. The sweep-line class marks its listener field and the start, end, original and line fields of its segment type. Ylr1 marks static data-provider keys, properties and the parameters of ApplyLayout, Label and PjEX. The triangulation helpers hhmk, ihmc, ghmd and Triangulate carry both markers on returns and parameters, and performProhibitCrampedEdges marks its parameters with [Ohps]. The change also touches other files, so I have to sweep the whole namespace for any leftover [Ohps] or [Nhpn]. Field targets and property targets must map the same way as method and parameter targets.

Attributes named NotNull and CanBeNull must resolve inside namespace qAP9, and that still needs a look. If they are not already declared or imported, the compilation will break. Their AttributeUsage also has to allow fields, properties, parameters and methods, since all four appear here. I also need to decide whether the old attribute types stay around. If nothing references them after the sweep, they can probably go. I should first make sure nothing outside these files uses them.

The key check is that the project builds with no remaining references to the old names. A small reflection test would pin the mapping down. It would assert that the PiecewiseLinearGraph.getSegment method and Label's key parameter carry CanBeNull, and that the maximum method and its other parameter carry NotNull. Existing behavioural tests for the graph operations, sweep and triangulation should pass unchanged, since no method body is altered.